When the payment amount passed to the payment form is above the amount control's maximum (100000), the form silently keeps its old payment total and the displayed amount is wrong. Large payments must be accepted and shown correctly, not swallowed by an error.

Right now the setup code assigns AOdenecekTutar to nmrOdenecekTutar.Value before storing it in formOdemeTutari. A NumericUpDown throws when Value exceeds Maximum, which the comment puts at 100000. So for any larger amount the throw skips the assignment to formOdemeTutari, and the catch block hides the error. The form then carries a stale amount and shows a wrong figure. The user sees no sign that anything failed.

I will store formOdemeTutari first, so the real amount is kept whatever the control does. I will also raise nmrOdenecekTutar.Maximum to the amount when the amount is larger, so the Value assignment succeeds. Raising it only when needed leaves the usual limit alone for normal sales. I could instead cap the value at Maximum, but that would show the wrong amount. Amounts below Minimum could still throw, and that probably needs a look.

A test should pass an amount over 100000 and check that formOdemeTutari and the control's Value both equal it. It should also check that an amount under the limit leaves Maximum unchanged.